The chiffrier view crashes when the user toggles its display options while no chiffrier is loaded. Each checkbox and the "afficher vides" button write straight into the current chiffrier's visibility options, so with none loaded they throw a null reference instead of just updating the saved preference. The view also fails during construction when it is built without a config manager, because of the DPI setup. The comparison option is set and read through a differently named member than the one its checkbox uses. Toggles should work and be remembered whether or not a chiffrier is open.

Today every display-option checkbox handler in the ChiffrierView constructor does two things: it stores the choice in configManager.Config.InterfaceOptionsConfig, then writes it into _chiffrierManager.Chiffrier.VisibilityOptions before calling FireDisplayOptionChanged. The second step assumes a chiffrier is always loaded. The class comment says as much: chiffrierManager, entrepriseClientManager and actionManager must not be null, and the handlers dereference _chiffrierManager.Chiffrier on every toggle. A non-null manager can still have a null Chiffrier, though, for instance before the user opens one. In that state any toggle throws. The btnAfficherVides handler also sets chkAfficherSeulementMontants.Checked, which runs that checkbox's own handler, so a single click hits the null first inside that checkbox's handler.

The fix is a null check on _chiffrierManager.Chiffrier around each handler's write to VisibilityOptions, and nowhere else. The config write and FireDisplayOptionChanged still run, so the preference is saved and listeners still learn that an option changed. I could instead return early from each handler when no chiffrier is present, but then the saved preference would silently stop following the checkbox. I could also require a loaded chiffrier at construction, but that is not how the view is used. For chkAfficherIGRFTEDF, one checkbox drives both AfficheIGRF and AfficheTEDF, so both assignments go under a single guard. The class comment should then say the handlers update the chiffrier only when one is loaded.

At the top of the constructor, GridsStyle.SetDpiSettings reads configManager.Config.InterfaceOptionsConfig.TaillePolice unconditionally. When the view is built without a config manager, that fails before InitializeComponent even runs. I am guarding that call on configManager being non-null. When the guard skips it, the grids keep whatever DPI settings GridsStyle already holds. That is probably fine for that path, but it is worth confirming which callers pass null.

While in here I noticed an inconsistency in the initialisation block near the end of the constructor. It copies the saved options into the chiffrier and then back onto the checkboxes. For the comparison option it uses AfficheComparatif, while the chkAfficherComparaison handler uses AfficherComparatif. Since the handler already compiles against AfficherComparatif, the other name is probably either missing from the visibility options type or a separate member. If it is separate, the comparison checkbox would start from the wrong value. Both lines in that block should use AfficherComparatif. That block sits inside a conditional I am not touching, so I am not adding guards there.

As for edge cases, toggling a checkbox with no chiffrier must still update the config and still fire the display-option event. Loading a chiffrier afterwards should pick up the saved values through the existing initialisation path, though it is worth checking that the load flow really reapplies them. The handlers still write to configManager without a check. Whether configManager can be null in this constructor, given the new guard at the top, still needs a look.

Tests should construct the view with a chiffrier manager whose Chiffrier is null and flip each option: the "afficher vides" button, seulement montants, grand livre, IGRF/TEDF, détails and comparaison. Each flip should raise no exception, change the matching config property and raise the display-option event. With a chiffrier loaded, the same flips should update the matching VisibilityOptions members, including both IGRF and TEDF together. A construction test with a null config manager should get past the DPI setup. Finally, a test with AfficherComparaison set in the config should show chkAfficherComparaison checked after initialisation.